When the data server runs on this computer with HTTPS enabled and no explicit address is set, the server admin still polls it over plain HTTP at localhost. So its status is reported wrongly. The local address should use the scheme the data service is configured for.

Right now GetDataServerAddress returns MSServerAddress whenever an address is set, when the server is not in local mode, or when there are no server settings. Otherwise it builds "http://localhost:port/" from ServerSettings.DataService.Port. The scheme is hard-coded, so a local data service configured with UseHttps is addressed over HTTP. The admin's status poll then sends a plain request to a TLS endpoint and treats the server as unreachable. I'll choose the scheme from DataService.UseHttps and keep the host and port as they are. An explicitly configured MSServerAddress is still returned unchanged, because the user owns its scheme.

Callers that probe this address probably need no other change, since they take the URL as given. That still needs a look for any that add their own scheme. A test should start a raw TCP listener on the data port, turn on UseHttps, trigger the status poll, and assert that the first byte received is 0x16, a TLS handshake record, rather than the start of "GET".